In the fishing-report handler, the upper year bound taken from the "to" date picker is held in a variable whose name does not say "to/until". This makes the year-range logic harder to follow and maintain. The name should state that the value is the end year.

The handler reads the year from dateTimePickerFrom into sYear and the year from dateTimePickerTo into sManYear. It widens the range by one year on each side through iBackYear and iNextYear, then writes the results back into the strings. It stops early if no specific water is selected. Otherwise it passes both strings to SelectBegehungReport4 and calls ButtonFishingReport with the water's display name. The name sManYear is unclear and does not show that it is the upper bound paired with the "to" picker. I am renaming it to sBisYear so the pair reads as from/to. Other unclear names in related files are being renamed in the same pass.

This is a rename inside one local scope, so behaviour stays the same. The decrement and increment, the early return, and the argument order to SelectBegehungReport4 are unchanged. I still need to check for any other use of sManYear in this method. Nothing new needs a test. A check that the report query gets the years one below "from" and one above "to" would confirm nothing moved.